In the tremor assessment's OpenROM method, a local variable is named with a leading underscore, the style the class uses for its private fields. That makes it read like a member when it isn't, and it should follow normal local-variable naming. Behaviour should stay unchanged.

OpenROM hides _setupImage and builds a MovementSettings for unimanual pad mode. It passes the selected arm from LocationPointer.dataToMatlab, both movement directions and no joint type, and hands the result to SetMovement. It then sets up and shows the range-of-motion object through RangeOfMotionSetter.SetupObject with ExitTremor and CloseROM. The settings object lives in a local called _movementSettings. Fields in this class carry the underscore prefix, _setupImage and _romSet among them, so a reader can easily take the local for a field, or wonder whether it shadows one.

The fix is just renaming the local to movementSettings, both where it is declared and where it is passed to SetMovement. No other code can refer to a local, so nothing outside the method changes. I still want to check that the class has no field named movementSettings, because the new name would then shadow it. A test adds little here; compiling and confirming that OpenROM still opens the ROM setter with the same settings is enough.